The guardian picker shows the wrong skill icon for a guardian's abilities: the icon is looked up by counting back from the end of the icon list rather than by the ability's own type. For a guardian with a high ability type, such as one that brings gifts, the lookup probably falls outside the list and breaks the popup. Each skill slot in the picker should show the icon that matches that ability type. The guardian test should cover a guardian who has a second ability.

PopupChoseManager picks each skill sprite as `iconSkill[3 - (int) man.abilityType]`, and does the same for `abilityType1`. That reverses the order of the icons. For any ability whose value is above 3, the index is probably negative, so a guardian with such an ability would throw when the popup draws its row. The fix belongs in that popup: index `iconSkill` directly by the ability value. I'm not touching the order of the icon array, because the direct mapping is the natural one. I still need to check that `iconSkill` has an entry for every ability value it can now be indexed with.

The guardian test never reaches the second-skill slot. The `Guardian` helper in this test file writes only `abilityType` into the saved ManagerData JSON. `abilityType1` is left out, so it probably loads as NONE, and `skill2` stays hidden on every row. I'll give the helper an optional `ability1` parameter that defaults to 0 and always write `abilityType1` into the JSON. Existing callers keep their current meaning, assuming 0 is NONE, which I should confirm against the enum. In `AssignedGuardianRaisesItsCellsIncomeUntilRemovedAndGuardianSlotsGrow`, Ada Stone will carry `ManagerData.TYPE_ABILITY.AUTO_GIFT` as her second ability. The comment will say why, so the extra argument doesn't look arbitrary.

That test already opens PopupChoseManager several times, so those screens now draw a row with a high second ability. Under the old lookup that row probably fails. Her second ability should not change the income numbers this test checks, but I'll rerun it to be sure. A sharper check would compare the shown sprite's name with the expected icon, if the harness prints sprite names. Otherwise, completing without error is the minimum the test pins down.